The NSX policy model classes treat extra unknown JSON fields as unequal whenever they come from separately deserialized objects, even when the content is identical. Two models parsed from the same JSON then compare unequal and hash differently. I want equality and hashing to compare the captured extension data by value, so identical payloads are equal.

Right now Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). The comments say this is an ExpandoObject compared by reference. So two instances only match when both have no extra fields or share the same object. Any model deserialized twice with unknown members breaks dictionary lookups and equality assertions. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, so the hash stays consistent with the new equality. I work on the JToken store and not the ExpandoObject view because DeepEquals gives structural comparison directly. DeepEquals handles null on both sides, so the == shortcut isn't needed. The hash is still guarded by the AdditionalProperties null check, and I should confirm that check lines up with _jsonExtensionData being null.

The same pattern repeats across many model files. Each one needs the same edit, and the old comments about reference comparison need to go. The files whose hash comments say they "match the reference comparison" need that wording fixed too. Files need the Newtonsoft.Json.Linq using, or must qualify JToken in full. A test should deserialize the same JSON with extra fields twice, then check that the two objects are Equals and have equal hash codes. It should also check that different extra values make them unequal.